Maze cells leave their 3D model instances behind in the render manager. When a cell is cleaned up, or when it swaps to a different model variant, the old instance is never unregistered, so it probably keeps being drawn or piles up in the render lists. Stale models can then stay visible on the maze, and memory and draw cost grow over a play session. Releasing a cell, or replacing its model, should fully retire the previous render instance.

Right now the cleanup path only clears the `_model_instance` reference: it checks for non-null and sets it to null. That drops our handle, but the `RenderManager` probably still holds the instance in whatever collection it draws from. The same leak happens in the branch that switches the cell to the model stored at `((MazeScreen)ScreenManager.CurrentScreen)._instance_id[17]`. There a fresh instance is added through `AddAnInstance` and the old one is simply overwritten. `RenderManager.Instance.RemoveAnInstance` takes a model id and the instance, so the fix is to call it wherever we let go of an instance.

For that call I need the id each instance was registered under. The two creation paths currently pass `GetModelInstanceId()` inline and keep nothing. I'll store the result in the `_instance_id` field before calling `AddAnInstance`, then reuse the field both in the removal during cleanup and in the variant swap. I won't call `GetModelInstanceId()` again at removal time, because the cell's type or side may have changed since creation and that could return a different id. The swap branch already writes a new value into `_instance_id`, so the removal has to run before that assignment so it still sees the old id.

Edge cases: the cleanup removal sits inside the existing non-null check, so cells that never got a model are fine. I haven't confirmed that `_model_instance` can't be null when the swap branch runs; that should be checked, along with how `RemoveAnInstance` handles a null or unknown instance. A test should create a cell, trigger the swap, clean it up, and then assert that the render manager holds no instance for either id. It should also assert that the count is stable after repeated swaps.